When the player pushes the stick toward a wall and there is no Path floor under the point where the movement probe meets that wall, the hero does not walk to the wall. It heads for some unrelated point instead. The hero should walk up to where the probe touched the wall, just as it does when floor is present.

In NPCController's stick-walking search, the Wall-layer raycast along globalDir fills hitInfo with the wall contact. Right after that, the same hitInfo is passed to a downward raycast against the Path layer, up to DetectionHeight. When that floor probe does not end in a usable point (!foundPoint), the code sets search = hitInfo.point. By then hitInfo no longer holds the wall hit, because the downward cast has reused it. When nothing was hit below, the point is probably a default value such as the world origin, so the agent is sent somewhere unrelated. The simplest fix is to copy hitInfo.point into a local wallPoint as soon as the wall ray hits, and use that in the !foundPoint branch. I prefer this to giving the down ray its own hit variable, because the later branches may still read the floor result from hitInfo.

The test should spawn the hero away from the origin at (4, 0, 0), so a wrong fallback point stands out. It places a unit box on the Wall layer 0.8 ahead of the camera's forward direction, so the box's near face is 0.3 away, and puts no Path floor under it. It enables gamepad input and holds Vertical_Win at 1 for two frames. It then asserts that Agent.destination lies within 0.01 of the start plus ahead times 0.3.